Assigning a new style to the month calendar's CalendarStyle property does nothing to the day cells. They keep drawing with the format they got at creation, and later edits to the new style never raise CellFormatChanged. Replacing the style should restyle every day and keep change notifications working. Reading Font before it has been set should also return a usable font, not null.

The setter for the calendar's cell format only replaces the cellFormat field and invalidates the control. The existing comment admits the gap: each cell in days keeps the CellFormat handed to it in InitCell, and the OnCellFormatChanged handler stays attached to the old instance. So a holiday cell still uses the old HolidayBackColor, and setting a property on the new style never reaches CellFormatChanged listeners. The fix has to do three things: detach the handler from the old format, attach it to the new one, and push the value to every entry in days before invalidating. Just redrawing is not enough, because the cells take their colours from their own CellFormat. I'm assuming cellFormat is never null when the setter runs, which probably holds if the constructor creates one.

The Font getter returns the raw font field, which can be null until something assigns it. Falling back to base.Font avoids that. A test should set a style with a custom HolidayBackColor, mark a day as Holiday and check its BackColor. It should then edit the style and check that CellFormatChanged fires.